The custom text-box control's TextType enumeration now sits under GeneralFRM.FennotroControl rather than GeneralFRM.AminControl. This cash/settlement form's designer code still points at the old name for its amount fields (txtMablagGhabelTasvieh, txtMablagForm, txtMablagBahre), so the form no longer compiles against the renamed control. These references need to follow the new name so the form builds and the fields keep behaving as numeric inputs.

In InitializeComponent, three amount text boxes set DataType to GeneralFRM.AminControl.TextType.Number. They also set InsertVirgol to true and HistoryString to null. The TextType enum now lives under GeneralFRM.FennotroControl, so those qualified names probably fail to resolve. The fix is to requalify each DataType assignment to GeneralFRM.FennotroControl.TextType.Number. Each field keeps the same enum member, Number, so behavior should not change. I am not adding a using alias or keeping a forwarding type called AminControl. Designer files regenerate fully qualified names anyway, so an alias would get overwritten the next time the form is opened in the designer. Editing the designer file by hand, with no other touches, keeps the regenerated output the same as what I write.

The same rename runs through other designer files, including forms in alleLor, taldeLio and cynevo.controls.PayControl, and another Acc.Cash form that also uses TextType.NumberString. Those all need the same update. I still need to search the whole solution for any leftover AminControl references, including code-behind files that might compare against TextType values. No runtime test pins this down. The main check is that the solution builds. After that, opening the form should show the three amount fields still accepting numbers and inserting thousands separators.